A few helpers in the calrero code put a value into a throwaway local variable and then use it once on the next line. This happens with the packed DATA word in the row-adding routine, the bank-plus-offset result in the two address-conversion helpers, and the byte read in GetByteDirect. The extra locals add noise without adding meaning. The code should read more directly, and behaviour must stay exactly the same.

In the routine that adds a row, the code declares wearray as UInt64 and sets it to zero. It then assigns it the shifted combination of group, mes and GetPackedDT(), and stores it in rw["DATA"]. The first assignment is dead. The address converters compute bank and addr, sum them into res and return res. GetByteDirect copies _Memory[2][ip] into val and returns val. None of these locals is read anywhere else, so I can put each expression straight into the assignment or return. I keep the named bank and addr locals because they describe the masking steps.

The one thing to check is types. The DATA expression is built from explicit (UInt64) casts, so writing it directly into the row still stores a UInt64, the same as before. Both bank+addr and the _Memory element already come out as int. Nothing else has to change. Any existing tests for the packed DATA word, the address mappings and byte reads should pass unchanged.